When a PDF statement is read and no saved mapping plan exists, the extracted rows should still be usable. They should show as a preview that asks the user to confirm the money direction. They should suggest a generic column mapping and date order. They should also still export to CSV with each row marked unverified, so that users are never shown a guessed sign as if it were confirmed.

PdfStatementReader can already pull a table with TryExtractTable and the full text with TryExtractAllText. ExtractTransactions takes the text, an optional plan, a list, the table and one further argument. With no plan, the outcome should be clear. The result should set RequiresExplicitMoneyContract and SignConventionUnverified. It should offer a SuggestedGenericMapping of date, description and amount, and carry the SuggestedDateOrder seen in the table. I prefer flagging the rows to refusing them, because a preview the user can confirm beats an empty screen.

Export has to respect that flag. StatementTransactionExportService.BuildCsv should write these rows with an "Unverified" marker instead of a signed debit or credit. It gets registered as a singleton next to PdfRendererWorkerClient. A test should run the plan-less path on the sample statement. It should assert both flags, the suggested mapping and the MonthFirst order. It should also check that three CSV lines carry "Unverified", which is probably one per extracted row.